The galleon remove-props feature logs through its own dedicated dev-log helper instead of the project's shared developer logging. That leaves two logging paths that can drift apart. The feature's messages should go through the same shared dev logging as everything else, with unchanged text.

In the injector, every diagnostic goes through ShipRemovePropsDevLog. That covers the note that the controller was injected into ShipGalleon_DO, the warning when the RemoveProps button is missing under Interactive/UpgradeTable/RemoveProps, and the note that the button component was injected. The button class warns through the same helper when it cannot find its controller. A helper scoped to one feature duplicates the shared logger and probably has its own switch for turning dev output on or off. I want every call site moved to DevLog. The message strings keep their "[ShipRemoveProps]" prefix so the logs still read the same.

I am not wrapping the old helper around DevLog, because that keeps a second path alive for no benefit. The controller's warning about missing Props also uses DevLog. The missing-button path still calls ApplyState before returning, so only the log call there changes. I still need to check whether anything else references ShipRemovePropsDevLog before I delete it. A check should confirm the project builds with no remaining references, and that each message still appears with its exact text when dev logging is on.